Two UI sync tests in the mTimeSync test suite can pass even when the app shows an error message box during the sync. Both tests should fail if a message appears while the sync runs, so a broken sync can't slip through as a pass.

The manual-sync test calls btnSyncNow_Click and then only checks that txtStatus reads "Waiting..." and that txtLastSync is no longer "-". If the click path raises a message box, for example on a connection or parse error, that check doesn't catch it. The start test has a similar gap. It pumps until txtLastSync changes, asserts the pump's boolean, and would not notice an error dialog shown along the way. I'll wrap each action in Ui.MessageOf and assert the captured message is null. It probably captures whatever text the form would have shown. I'll also stop the server after capturing.

With MessageOf wrapping the Pump call, the pump's return value is no longer available directly. So instead of asserting synced, I'll assert directly that txtLastSync is not "-". That pins down the same outcome. I'll leave the rest of each test unchanged, including the later part that checks no second sync happens within Sync Every.